In Level2, if the original master leaves and another client becomes master, that client then triggers the boulder switch. The boulder it spawns has no launch velocity and just drops. It should be thrown exactly as it is when the first master fires the switch, because mastership can change mid-level.

SwitchReceiver.Start works out throwPower from powerHandle.position minus transform.position. It only does this when PhotonNetwork.isMasterClient is true, on the assumption that only the master ever spawns boulders. Start runs once, when the level loads. A client that only becomes master later therefore never computed the velocity, and the boulder it spawns carries a zero launch vector in its instantiation data. I could recompute the velocity when mastership changes or at the moment of firing. The simpler fix is to have every client compute it in Start whenever a boulder is set. The cost is trivial, and the value is ready whoever turns out to be master.

The test joins a peer to the room, loads Level2, and lets the peer act as the first master. The peer then disconnects, and the test waits until this client reports isMasterClient. It fires the BoulderSwitch's activate RPC and checks that Boulder(Clone)'s instantiationData[1] is near (10, 11, 0).